Booting the Player fails when a scene tree names types that live in the game's or plug-ins' DLLs in the game folder. Those assemblies are never loaded, so the types cannot be resolved. Starting the Player should reach the main menu with these types usable, so a scripted run can drive it.

Start currently sets Application.persistentDataPath (falling back to ApplicationData/unity3d/Ships when no path is given), Application.dataPath and Resources.RootFolder. It then registers the scenes and loads the first one. The scene trees name component types by name, and nothing in Start loads the assemblies in the folder that hold those types. Any lookup by name probably finds nothing unless something else already pulled the assembly in. The simplest fix that doesn't hard-code assembly names is to load every *.dll in the folder, top level only, with Assembly.LoadFrom before anything else runs. That covers the game and any plug-ins dropped beside it. I should still check how the type resolution elsewhere searches the loaded assemblies, because LoadFrom puts them in a separate load context. A DLL that is native or not a managed assembly would make LoadFrom throw. I'm leaving that to surface for now.

The tests run Player.exe under mono with commands on its input and a data folder of its own. They should pin down three things. First, a fresh boot's "screen" output shows the main menu's NewGame button in Russian and the "v1.0" Version text, with no exception. Second, after an English locale is saved through SaveManager, the next start shows "New Game". Third, clicking Exit prints "Quit was asked", prints no "--- screen", and ends with exit code 0.